In the level 12 spawn menu controller, each shark, squid and pufferfish spawn pins the new instance's z depth using a throwaway numbered local (num1, num2, num3, num5, num6) and a numbered copy of the position (pos1, pos2, pos3, pos5, pos6). The names say nothing about which object is being placed. That makes the depth values (0 for sharks, -5 for squids and pufferfish) hard to find and compare, and it doesn't match the naming the sibling level controllers are moving to. Clean this up so each position copy is named for what it holds. Spawn positions, depths and rotations must not change.

Every spawn branch in this class does the same thing. It instantiates a prefab at a viewport point converted to world space, copies the instance's position, overwrites z, and writes the copy back. Tiger sharks get z 0 in all three sharkType branches (prefabTigerShark2, prefabTigerShark3 and prefabTigerShark). Evil squids get z -5 and are then rotated 90 degrees about z. Pufferfish get z -5 whether they come from prefabPufferfish or prefabPufferfish2. The problem is only readability. The depth first goes into an int named numN, and then that int goes into a Vector3 named posN. The suffixes follow no scheme: the pufferfish use 6 and then 5, and the squid method reuses 1, 2 and 3, which the shark method also uses. A reader has to trace two variables to learn which object is being moved and to what depth.

My plan is to drop the intermediate int and write the literal straight into the z field, with the position copy named after the object. All three shark branches will use sharkPosition. The two squid branches that spawn an additional squid will use extraSquidPosition, and the unconditional squid spawn will use squidPosition. Both pufferfish branches will use pufferfishPosition. The other spawn controllers are getting the same treatment: levels 7 and 9 use descriptive Vector3 names, and level 8 inlines the literal into its shared temp. Doing the same here keeps the classes alike.

I also considered a small helper that takes a Transform and a z and sets the depth. That would take out even more repetition, but it adds a method only this class uses and breaks from the inline style the sibling controllers keep. Another option is a named constant for each depth, but 0 appears in one method and -5 in two, and the comment next to the squid spawn already states that squids sit at z -5. Plain renaming keeps the change mechanical and easy to check.

I need to check that reusing a name doesn't collide. The three shark branches are separate if / else if / else blocks, so each sharkPosition lives in its own scope. The pufferfish branches come from two separate if statements, but each declaration is inside its own braces, so that also compiles. In the squid method, I'm giving the unconditional spawn a different name from the conditional ones because it sits at method scope, next to the nested blocks. In C#, a local in an enclosing scope clashes with a nested declaration of the same name even if it appears later in the text, so a single shared name would not compile. Type inference also changes nothing: the var still resolves to Vector3, and an int literal converts implicitly to float for the z field, just as the num locals did before. The existing comment about squids being turned 90 degrees and placed at z -5 stays correct, because the order is unchanged: position first, then Rotate(0, 0, 90).

Nothing outside this class refers to these locals, so no other code needs to change here. The changes to the level 7, 8 and 9 controllers are separate parts of the same cleanup.

There is no behavior to test, but a quick play-mode check would confirm the refactor. After each spawn routine runs, sharks should be at z 0, squids and pufferfish at z -5 with squids rotated 90 degrees about z, and x and y should still equal the converted viewport point. The main thing to confirm is that the project compiles with no duplicate-local errors in the squid and pufferfish methods.